Alarm query reference handling should go through the grid that owns the query rather than a shared manager. When several alarm grids are hosted together, each grid's dynamic-mode refresh and query substitution should depend only on its own references.

Today the query code calls `GridManager.ReferenceManager.IsStringContainRef` with the bare name `GridManager`. Probably that resolves to a shared, type-level manager, so every grid checks references against the same object. Two places depend on it. The dynamic-mode branch sets `isRefreshedByReference` only when `GetQuery()` still contains a reference. The conversion step assigns `AlarmQuery_Internal = convertQueryStr` only when no reference remains unresolved. The subscription and parameter parsing code in the related file uses the same path through `GetRefString`.

I will reach the manager through the owning grid as `Grid.GridManager.ReferenceManager`, and change every call site consistently. A mix of shared and per-grid lookups would be worse than either. The `GridManager` side still needs a look, probably turning it into a per-grid member. I also need to check that `Grid` is never null when a reference callback fires. A test should host two grids with different reference values. It should confirm that one grid's refresh and substitution do not react to the other's references, and that a partly substituted query is never applied.